The save and load helpers in the model code build a FileInfo object only to open one file for reading. That adds a variable and a layer that do nothing. Read the source file directly so the code is shorter and clearer, while saving and loading behave exactly as before.

In both save methods, the object is first serialised to the file at path. Then xmlFile is created as a FileInfo for that path, and its only use is the OpenRead call that feeds the compression step. The load helper does the same with compressedFile and pathToRead. FileInfo.OpenRead and File.OpenRead open the file in the same read mode, so calling File.OpenRead(path) directly gives the same stream and lets me drop the variable. The output side still needs the FileInfo for path + ".gz", because Create is called on it and it is probably used again later to copy over the target. I leave that object as it is.

The two save paths are duplicates, so I make the same edit in both. I also make it in the reader so the three places stay consistent. Nothing else reads xmlFile, so no other code needs to change. Behaviour is meant to stay identical, including the missing-file exception. A round-trip save then load test should pass unchanged. A test that a failed save leaves the old file intact should also pass unchanged.